Across the HTML import helpers and several other areas of the codebase, many small methods store a value in a throwaway local variable only to return it on the next line. Examples include tryExtractInt, createDefaultSimplifiedHTMLBackgroundStyle and the addStretchedWeight, addCenteredWeight and addTiledWeight helpers. The extra locals add noise, make the methods longer than needed, and will probably be flagged by style checks. These methods should return the computed expression directly. Behaviour must stay exactly the same: the same calls, in the same order, with the same results.

Each method in this helper file computes one expression, assigns it to a local, and returns that local right away. In tryExtractInt it is the result of ocean.common.IntegerHelper.tryParse(size), held in a java.lang.Integer. In createDefaultSimplifiedHTMLBackgroundStyle it is a SimplifiedHTMLBackgroundStyle.create call with null and the default positioning options. The three add*Weight helpers each call the matching setter on PositioningVars with the current weight plus the given weight. None of these locals is used anywhere else, so they are pure boilerplate. The same pattern shows up in the to_simplifiedhtml converters, the columnwidths list types, the typeset and pdf font code, and the virtual-driver filter helpers.

My fix is to inline each expression into its return statement. The declared type of each local matches the method's return type, including the casts in the list get methods, so nothing needs an extra cast or conversion. Inlining keeps the evaluation order identical, because the expression is still evaluated once, just before returning. A nullable java.lang.Integer from tryParse is passed through unchanged. I am deliberately not extracting shared helpers or reworking any logic. Keeping the edit this mechanical makes review trivial and keeps the risk close to zero. A leftover comment placed before a removed local, like the one in the filter helper, still describes the returned expression, so it can stay.

No new tests are really needed, since this is a pure refactor. Existing tests should pass unchanged. If coverage is thin, I would pin down one case: tryExtractInt returns null for non-numeric input and the parsed value for a valid number. I would also check that the add*Weight helpers return vars with the summed weight.